Browsing the configuration tree gives wrong device details and degrades over time. IO devices under clusters, machines and the one-pass project topology report a wrong project name. An empty mode does not show as "Primary". After a table change such as adding a computer, the project node the host already holds should show the new cluster alongside the existing children, without duplicates and with the same node ids. Repeated loads should also not pile up handlers on the system's change event. Each device should carry its project and correct mode, and a rebuild should leave the tree and event subscriptions clean.

The child providers build each IODeviceEntity from the record's fields. Nearly every property reads ioDevice[...].Value.ToString(), but the constructor argument reads ioDevice["ProjectName"].ToString(), and Mode does the same with ioDevice["Mode"].ToString(). That calls ToString on the field object rather than on its value, so the project name is probably not the stored text. For Mode, the string is probably never empty, which means GetDefaultIfEmptyOrNull("Primary") never takes effect. The same slip appears in the device provider and in both query paths of the topology provider, so all of them need the .Value access.

The handler problem is stated in the provider comments: every GetChildren call adds another subscription to EntityChangedEvent. Because a rebuild after a table change calls GetChildren again, the handlers multiply. The simplest fix that fits the existing code is to remove EntityChanged before adding it. Removing a handler that is not attached is harmless, and repeated calls then leave exactly one. I apply this in the device and cluster providers. The topology provider attaches its handler separately after the tree is marked clean, and that path still needs a look.

In Node, KeepChildren appends the reloaded nodes to the existing list, so a reload leaves the earlier copies in place. One alternative is replacing the list, as the non-KeepChildren branch does. That would lose the nodes the host already holds by reference and defeat the point of keeping children. Instead, each reloaded node should replace the child with the same Id, and new nodes should be appended. Calling Remove with FirstOrDefault's null result for a new node is a no-op on a List. Children also starts as an empty Node array, and adding to that probably fails, so it starts as a List<Node> instead. Clone makes a shallow copy that shares the watchers. I suppress finalization on the clone so only the original disposes them.

Edge cases: a reload where ids stay stable must not reorder the children in a way that breaks the tree comparison. Since the test compares the text tree, the sorting presumably still happens after the merge, and I should confirm that. A new node such as NewCluster simply appends.

The tests should pin down the following. First, a device reached through TopologyCluster, TopologyMachine and both one-pass paths reports ProjectName "Plant" and Mode "Primary" for an empty mode. Second, after Topology.AddNewComputer, the Spare project node keeps its id. Its tree then equals the earlier tree once "NewCluster\n" is stripped, so there are no duplicated children, and the new cluster appears in both topologies. Third, the number of delegates in the system's EntityChangedEvent is the same before and after the rebuild. I can read that count through reflection on the factory's private nodeStore and the event's backing field, because nothing public exposes it.